The server code refers to the same entity and loot kinds by several different names. This file uses EntKind.Deploy, LootKind.OilBarrel, Normal, MilitaryTank and Npc, and other partial files use None, Heli, Soldier, Locked, Armery and EntKind.Crate for the same ideas. The names do not line up, and the build probably breaks against the current enums. Every caller should use one agreed set of kind names so the server compiles, door checks, profile loot boxes and slot sizing behave as intended, and readers stop guessing which alias is meant.

Right now PlayerDoor looks up an entity and accepts it only when its Kind is EntKind.Deploy, then checks that the item's deploy kind is a door. The profile box code picks a slot count with a switch: OilBarrel gives 6, Normal gives 8, MilitaryTank gives 10, and anything else gives 12. The result is never below the number of rolled items. When a profile box is built, its kind comes from LootSpawns.KindOf on the prefab path. An Npc result or no match falls back to Normal. These names don't match what the rest of the server now uses, and the enums probably define only the newer names, so the old names here are stale references.

I map each old name to the agreed one. Deploy becomes Deployable, which matches how the repair bench code now tags placed entities. OilBarrel becomes Barrel, Normal becomes Crate, MilitaryTank becomes Military, and Npc becomes Corpse. The slot numbers in each switch arm stay the same, so this is a rename and not a behaviour change. I could add aliases to the enums instead, but duplicate enum values would keep the confusion alive and make the switch arms ambiguous. I also fix the VehicleOfPath comment so it names Sidecar, the vehicle name it should refer to. I still need to check that the VehicleType member really has that name.

The other partial files need the same mapping, including the mission crate switch, the tier container hook and the monument reward roll. Their serialized values (for example, the cast of le.Net.Sub to LootKind) need a look to confirm the numeric values did not shift. A test should build cleanly, then check that a door deployable passes PlayerDoor, that a barrel profile box gets at least 6 slots, and that a prefab whose kind is Corpse falls back to Crate.